In a match the player's thumb can't touch the top at all, so the only input is the spin-up flick. Players should be able to tap the cap mid-match: the top gets pushed along the thumb's motion at the thumb's speed. A hard tap can then ring it out.

Right now the cap component reads input only while the cap is held. It computes _flickMmS from the rotation change and calls Launch on release outside a match. It has no reference to the thumb, so once InMatch is true nothing the player does affects the top. I need a ThumbTransform field, and I need to track the thumb's last position and whether it was on the cap the previous frame. Then I fire a tap only on the frame the thumb arrives: on contact within half the cap's scale, inside a match. This is edge-triggered rather than applied every frame, so resting the thumb on the cap doesn't keep pushing.

The tap velocity is the thumb's frame velocity in mm/s, projected onto the stadium's right and forward axes. That velocity goes to PlayerTop.ApplyTapImpulse, and the force is scaled by BeyCapConfig.TapImpulseMmSPerN so the top ends up at the thumb's speed. Those two names probably need checking. In the existing test the thumb should leave the cap, sweep back, and land the top above 500 mm/s in y. The test should then expect a lost match by ring-out instead of any result.